The SyveVo code doesn't build cleanly. Its files still import namespaces from the old TheBetEngine, BetfairNG and ESAPI codebases. The Globals alias points at TheBetEngine.GlobalModule rather than the project's own module. References to TheBetEngineConfig need to resolve to SyveVo's own configuration. Self-contained compilation is wanted.

At the top of this file there are using directives for BetfairNGHorses.API, BetfairNGHorses.ESAPI, BetfairNGHorses.ESAPI.Enums and TheBetEngine.Data. There is also an alias that maps Globals to TheBetEngine.GlobalModule. These namespaces probably don't exist in the SyveVo project, or they pull in types that clash with its own. The body still uses Globals and likely TheBetEngineConfig. So I can't just delete the imports. I keep the names and point them at SyveVo. Globals becomes an alias for SyveVo.GlobalModule, and TheBetEngineConfig becomes an alias for SyveVo.SyveVoConfig. An alias avoids renaming every use site in a large form file. The plain BetfairNGHorses import stays.

Several other files get the same TheBetEngineConfig alias and have their own stale imports pruned, so this is part of one project-wide cleanup. I still need to check that SyveVo.GlobalModule and SyveVoConfig have the members this file uses. I also need to check that nothing here relied on types from the dropped ESAPI enums or from TheBetEngine.Data. The real test is that the project compiles and the form still reads its config as before.